When I press on a monitor's overlay, that overlay can come up over its toolbar and hide it. The toolbar has to stay above its own monitor's overlay at all times, clicks included, or it cannot be reached.

Right now ToolbarWindow sets Topmost and relies on being shown after the overlay windows to sit above them, as the comment says. That only fixes the starting z-order among topmost windows. When a press activates the overlay, Windows brings the overlay to the top of the topmost band, and the toolbar can end up underneath. ShowActivated = false and the non-focusable button style keep the toolbar itself from activating, but they do nothing when the overlay is the window that gets activated.

An owned window always stays above its owner. So I make the toolbar owned by its monitor's overlay by setting WindowInteropHelper.Owner. I also add OverlayWindow.HandleOver(monitor), which looks the overlay up in ByHandle by monitor. It returns 0 when there is no overlay, and then the toolbar simply has no owner. That means the overlays probably have to exist before the toolbar is built, and I still need to check that order. Ownership also ties the toolbar's minimize and close to the overlay. A test should press the overlay and check that the toolbar stays above it.